When a player hosts, their own snake ignores their steering. The host also gets duplicate snake pieces, and movement speed changes with frame rate. A client can also send input with a negative or far-future tick, which throws or drags the tick counter forward. Host and clients should play the same at any frame rate.

On the server, the tick loop only calls HandleTick. Input is gathered and sent through CmdOnClientInput only in the isLocalPlayer branch, which runs when not isServer. So a host never enqueues its own curDirection. I'll have the server branch feed a local InputPayload for currentTick before HandleTick, going straight to OnClientInput rather than through a Command. RpcAddSnakePiece also runs on the host, which has probably already added the piece server-side, so it has to skip when isServer. The moveTimer countdown sits in code that probably runs once per tick, yet it subtracts Time.deltaTime. That ties movement to frame rate, so it should subtract minTimeBetweenTicks.

CmdOnClientInput trusts input.tick. I'll reject a tick below 0 or above currentTick + BUFFER_SIZE before enqueueing. A negative tick likely breaks buffer indexing, and a huge one would drag processing far ahead. Tests should cover the host's snake turning once marked as local player, movement at a low target frame rate, and that tick -1 raises no exception while int.MaxValue leaves currentTick in a sane range.